Under Mono, the DataUpdate tests fail. This happens when the update job ends almost immediately, for example when the data service is down. The dialog then closes before its modal loop starts, and ShowDialog throws. The tests should still check the dialog's result and its log text reliably on Mono.

At present the tests call form.ShowDialog() on a SystemManage.DataUpdate and assert on what it returns. When the job finishes at once, the form closes and is disposed before the modal loop begins. Mono's ShowDialog then throws ObjectDisposedException, and the test dies before its asserts run, even though the form's DialogResult has already been set. I want one shared helper on Servers that catches that exception. If the form really is disposed, it returns form.DialogResult. Otherwise it returns DialogResult.None, so an unrelated disposal fails the assert rather than passing by accident.

I could wrap every call site in its own try/catch, the way frmUpgrade_Shown does. A single helper keeps the tests readable, though. The callers also have to capture the txtUpdateLog MemoEdit before showing the dialog, because reading the field afterwards from a disposed form is probably unreliable. The tests should still assert DialogResult.OK and the expected log messages, such as the WebService connection-failure text.